In the flatten operation's inner loop, a local named `columnPower` holds the horizontal falloff weight and sits next to a separate `power` parameter. The name suggests an exponent, not a 0–1 weight, which makes the blend formula and the comment about non-positive power confusing to read. The weight should be named so that it reads as a weight alongside `planeWeight`.

In the per-cell loop, `t` is the horizontal distance divided by `radiusVoxels`. The local `columnPower` is 1 minus `t` raised to `power`, with a fast path when the exponent is 3. It is then multiplied with `planeWeight` to blend the cell's SDF toward the clamped plane value. The value is a weight, yet it is named after the exponent that produces it. The comment "A power at or below zero makes columnPower zero or negative" reads as though the two were the same thing. I will rename it to `columnWeight`, which pairs naturally with `planeWeight` and makes `columnWeight * planeWeight` read as a product of two falloffs.

This is a pure rename of a local. The skip check, the `Density.FromSdf` blend and the explanatory comment all take the new name, and nothing outside the method refers to the local. I am not touching the `power` parameter or the `Math.Pow` fast path. Behaviour stays identical, so the existing tests should pass unchanged. No new test is needed beyond confirming that the flatten results are the same as before.